The Android client's code still sits under the old SYTANOR root namespace, while the product and its API types are named SPOT. The sign-up fragment base class, and the rest of the Android UI, should live under SPOT.Mobile.Client so naming is consistent, and so every project that references these types agrees on one namespace and still builds.

SignUpPageFragment is declared in SYTANOR.Mobile.Client.Android.UI.SignUp. It imports sign-up interfaces and models from the Android project, and common code, services, SPOTAPI services and models, and sign-up models from Core, all under the SYTANOR root. The namespace rename seems to run across the whole solution. Core, AppFramework and the Android UI all appear to move to SPOT. That means I cannot rename this one file by itself. Its usings have to point at the new Core and Android namespaces, and its own namespace has to match the subclasses, such as SignUpPageSelectStoreFragment, and the SignUpActivity that hosts them. Otherwise the subclasses stop resolving their base type.

I prefer a plain rename to aliases or a compatibility shim, because keeping two roots would leave the mixed naming in place. What remains to check is anything that references types by their full string name. Newtonsoft.Json is imported here, so serialized type names probably need a look. Activity registrations, layout XML that uses full class names, and any reflection lookups also need a look. The real test is that the solution builds and sign-up still navigates through its pages.